When the program info view is refreshed, for example by selecting a different program or function, the function description grid keeps growing extra rows and columns from earlier displays. The layout ends up misaligned or padded with empty space. Each refresh should show a grid sized only for the current content.

In both places where gridFunctionDesc is rebuilt, the code clears Children and then creates column and row definitions from the new data. One path uses the eight categories from GetDetails with a row count taken from the longest category. The other uses functionInfo.dicDes, with colCount from its keys and rowCount from the largest value count. ColumnDefinitions and RowDefinitions are never cleared, so every refresh appends to the definitions left from before. After a few selections the grid has more columns and rows than the content needs, and the new children sit in cells whose sizes are split among leftover definitions.

The fix is to clear ColumnDefinitions and RowDefinitions right after Children.Clear() in both spots, so each rebuild starts from an empty grid. Rebuilding the whole Grid control would also work, but it would disturb the XAML reference. I also need to check whether anything else adds definitions to this grid. A test should refresh twice with data of different sizes and confirm that the definition counts equal the latest colCount and rowCount.